The main menu's controller on Xmain names its fields misleadingly. The title image and its sprites are called `item` and `item_sprite`, and the level-strip texts are called `customs`. Readers can't tell what these hold. Give them names that say what they are, so the setup and language-switch code reads clearly.

Today Xmain keeps the title GameObject in `item` and the English/Chinese title sprites in `item_sprite`. The three level-number Text slots sit in `customs`, which G关卡 fills with CurrentLevel minus one, the level itself, and plus one. The names reveal nothing about those roles; only the Header attributes and comments hint at them. I'm renaming them to `title`, `title_sprite` and `levels`. The neighbour `icom` stays as it is. Behaviour must not change: the same objects get wired, and the sprite index choice and 708x235 sizing in the language branch stay identical.

Every reference has to move together. That covers the scene setup in GameScenes that assigns these fields via HostTools.Make, Sprites and Text, and the hideZero hookup that takes `levels[0].gameObject`. Because these are public serialized fields, any prefab or scene that serializes them by the old names would probably lose its values. That needs a check, or a FormerlySerializedAs attribute if it applies. A quick test is to load the main scene and confirm the title sprite swaps with language and the three level labels still show the right numbers.